When a stage is cleared offline, the result screen can break in two places: looking up friend rewards fails when there are none, and confirming the clear-bonus dialog fails when no gallery entry was earned. The clear flow should run through rank-up, first gift and clear bonus, then reach the OpenPanel scene, without errors.

The friend-reward lookup reads sparam.friendRewards.Count directly, so it throws whenever friendRewards is null. That is probably the case offline, where no friend data comes back. PushOkClearBonus copies m_get_gallery.galleryId into OpenPanelMain.GalleryID without a check, so it also throws when nothing set m_get_gallery. In both cases the exception stops the result sequence before LoadSceneBack runs.

I'm guarding at the point of use rather than making every producer fill these fields. A null friendRewards gives a count of 0, so the existing range check (num >= 0 && num < num_friend) falls through to whatever the function does when the index is out of range. In PushOkClearBonus I only skip the GalleryID assignment. LoadSceneBack, setting the phase to END and the OK sound still run. Whether OpenPanelMain then opens on a stale or default GalleryID still needs a look. The test should drive an offline clear through PushOkRankUp, PushOkGift and PushOkClearBonus, and check that the scene becomes "OpenPanel".